Callers of the tooltip-style method 蓬滦受縿庣惏遹鐛 on 繂瞁夎躖粢閁昃鳳 can choose only the font and size. They cannot set line spacing or text colour. An overload is needed that accepts spacing and a Color, so tooltips can be styled without a separate code path.

The new overload needs to take spacing and a UnityEngine.Color next to the font and fontSize. It then bundles font, fontSize, spacing, color and material into a 礞爉駆辑繷羰鯢癧 and forwards everything to the shared worker 嬢葋崿焑鮅徶躵祷, passing groupId and a trailing 0. I'm building the style object here rather than adding more loose parameters to the worker, which already seems to take that bundle. Its signature should stay as it is.

The existing short overload in the other partial part should become a thin wrapper that calls this one with 1f spacing and Color.white. That way current callers keep the same look, assuming 1f and white really are the defaults the worker used before, which I still need to confirm. Since the overloads differ in arity and types, I should check that calls using positional optional arguments still resolve to the intended overload. A test should confirm that the default wrapper gives the same result as before and that a custom spacing and colour reach the style object.